Three bugs in the grid runner. Collection and destruction checks keep running after a stopping condition is met, even when the run is not set to reverse. A replacement collectable is attracted toward the destroyed spline object rather than its own coordinate. Moving backward past the first module crashes.

There are three separate faults. First, in the loop that handles collected and destroyed coordinates, the code goes on processing after `collectedCondition` or `destroyedConditions` is satisfied. When `reverseOnCompletion` is false, nothing more should happen at that point. So I exit right after the per-coordinate removal and `Destroy`, which leaves the reverse path as it is. Second, when an object is swapped in, `AttractCollectable` gets `splCoord`. That object is destroyed a line later, so the new collectable is attracted toward something that is going away. It should target `coord`, the new object.

Third, when `SplineSamplePos` goes negative, the code steps to `currentModule.Previous` without checking it. At the first module that is null, and reading `Pattern.Length` would throw. I return early when `Previous` is null. That return happens after `positionInCell` is set to 1, so that value is kept. I still need to check whether clamping the position would be better than just returning. Tests should cover reversing at the first module, attraction of a replacement object, and early exit when not reversing.